In the first scene setup, the book's special charge balls (poison, fire, lightning) are built as separate named children under each special anchor. Instead, each anchor object should carry its own particle system, with a renderer and placeholder materials like the scene's other particle effects.

Right now `chargeBallsSpecial` takes `specialChargeBallPoison`, `specialChargeBallFire` and `specialChargeBallLightning` and runs each through `WeaponPart<ParticleSystem>(ball.name, ball)`. That probably creates a new object named after the ball, parented under it, so the scene ends up with nested duplicates. The particle systems the book drives then sit on a child rather than on the special charge ball object itself. I want the particle system added directly to `ball.gameObject`. It should also get the same renderer setup the `Particles` helper gives other systems: a `ParticleSystemRenderer` whose material and trail material are a material made from a null shader.

Calling `AddComponent` and then `Particles` as separate statements would not fit inside the expression-bodied lambda in the `Select`. So I'll make `Particles` return the `ParticleSystem` it was given, which lets it sit inline in the projection. Its existing callers ignore the result, so they keep working unchanged. A test should check that each entry of `chargeBallsSpecial` lives on the matching special ball's own game object, in poison, fire, lightning order. It should also check that each one has a `ParticleSystemRenderer` with both material slots set, and that no extra child named after the ball gets created.